The permissions transaction gives no way to learn which organization the signed-in API user belongs to. Callers such as the new Skype workflow endpoints need that organization when a request does not carry one, so they can default to the caller's own organization.

Today UserPermissionsTransaction answers permission questions such as HasPermission for a given user and function. Nothing in it returns the signed-in user's organization. Code that wants it would have to open its own database scope and read the ApiUserId claim itself. I'd rather keep that in one place, next to the other user-scoped checks. It can read the claim through TokenUtil.GetClaim("ApiUserId") in the same way the Skype validator's SignedInUserId does, falling back to -1 when the claim is missing.

The method opens a UnitOfWorkScope and context and calls DAL.UserDetail.GetActiveUserDetailsByUserId. It takes the first active detail's OrganizationId and returns 0 when there is no claim, no active detail, or a null result. A user with several active details gets whichever comes first, which is probably acceptable for now. The interface probably needs the method added as well. A test should pin down that a signed-in user gets their organization and that an unknown user gets 0.